A cached service contract can survive a factory pool invalidation that happens while it is being created. It then looks current and never gets refreshed, so callers keep using a contract built from a stale factory. Any advance during creation should mark the contract stale.

Right now, after IServiceFactory.Create returns a non-null contract, the code sets _CachedPoolGeneration by reading ServiceFactoryPool.PoolGeneration again. The comment says this is on purpose, so that an advance during setup still counts as current. That is the bug. If the pool is invalidated between the read of currentGeneration and the end of setup, the contract is tagged with the new generation even though it came from the old factory, and the staleness check will never catch it. The fix is to store currentGeneration, the value read before the factory was fetched. A race then costs at most one extra rebuild on the next access, not a stale contract kept forever. I also need to rewrite the comment to match.

There is a side effect. Recording the older generation makes spurious bumps expensive. So in the pool's lazy invalidation, an empty _Factories should return early and not increment _PoolGeneration, because clearing nothing changes nothing. Tests should cover two cases. First, an invalidation that advances the generation during Create causes a rebuild on the next call. Second, invalidating an empty pool leaves the generation unchanged, so cached contracts are kept.